The weighted-selection code in RoomStyle is hard to read because its locals have generic names like num, text and array. In GetDestroyableFurniture, GetHangingFurniture, GetFurniture, GetProp and the shared weighted picker, a reader has to trace each variable to learn whether it is the accumulated weight, the random roll, or the chosen item name. I want these names to say what they hold, so the picking logic can be reviewed and maintained with confidence. Behaviour must stay exactly the same: the same items, weights, random draw, and decrement calls.

Each public getter (GetDestroyableFurniture, GetHangingFurniture, GetFurniture, GetProp) builds a list of ItemWeighting entries that pass its filter (GetProp takes every prop unfiltered) and adds their weights into a float called num. It then hands the array and that sum to GetWeightedItem. GetWeightedItem draws a random float, also called num, from UnityEngine.Random.Range(0f, totalWeight). It resets totalWeight to zero and reuses it as a running cumulative sum. It walks the array and returns the name, held in text, of the first item whose cumulative upper bound is at least the roll. If decrease is set, it calls DecreaseItemAmount first. If nothing matches, it returns text, which is still null.

The problem is names, not logic. num means "sum of weights" in the callers and "random roll" in the picker, so a reader moving between them is misled. array and text say nothing about what they hold. I will rename the caller sums to totalWeight, which matches the picker's parameter. In the picker I will use items for the array, pick for the roll, and itemName for the result.

I considered going further. I could give the picker a separate cumulative variable instead of overwriting the totalWeight parameter. I could also drop the redundant itemName local and return itemWeighting.name directly. Both would change the shape of the code beyond naming. Reassigning a parameter is legal, and the loop logic depends on the reset to zero, so I am leaving that reuse as it is. The rename alone stays strictly behaviour-preserving and easy to check.

The edge cases all remain as they are. With an empty filtered list, the total is zero, the loop does not run, and null comes back. The comparison stays pick <= totalWeight + weight, so a roll exactly on a boundary still goes to the earlier item. A zero-weight item can still be chosen only when it is first in the list and the roll is exactly zero. The order of the random call, the comparison and the decrement call is untouched. The isProp flag is still passed by name from GetProp. GetWeightedItem is private, so renaming its parameters affects no outside callers. The named argument isProp keeps its name, so that call site still compiles.

A test should show that nothing moved. With a fixed Random seed and a known furniture and props setup, each getter should return the same sequence of names as before. DecreaseItemAmount should be reached in the same cases, whenever decrease is true and an item is chosen. That includes GetProp, whose decrease defaults to true, and GetHangingFurniture, which always passes false. An empty or fully filtered-out list should still return null.